The shared test fixtures can only build the simplest cases. A schedule always changes day at midnight and never starts the day before. A vacation always covers exactly one day. An employee quota is always of the extra-hours kind. That leaves real scenarios without tests: night shifts that belong to the day they end, vacations spanning several days (today's statistics should list someone whose vacation started yesterday), and quotas of other kinds. The fixtures need to express these cases, and every existing test must keep building exactly the data it builds now.

Today `AddSchedule` inserts a Schedules row with `hourToChangeDay` bound to the same `@midnight` parameter used for `notDiscountBreakIfWorkLessThan`, and `startPreviousDay` is the literal 0. No test can describe a 22:00–06:00 shift whose working day runs from noon of the day before. `AddVacationDay` writes a Vacations row from the start of the day to one second before the next day, with `numberDays` fixed at 1. `AddExtraHoursQuota` inserts a Contingent plus an EmployeesContingent with `calcValues` 4 and `fixedValue` 0. It returns nothing, so a test cannot refer to the assignment afterwards.

The need comes from tests I want to write against production behaviour. The statistics query for employees on vacation currently requires `startDate >= ` the start of the day and `endDate <= ` its end. A vacation that began yesterday and runs until tomorrow is therefore missed. To pin that down I need a vacation longer than one day. The night-shift case, with work hours counted only in schedule time, needs a schedule whose day changes at 12:00 and starts the previous day. Quota scenarios beyond extra hours need the kind and fixed value to be chosen by the test.

I'll extend the helpers with optional parameters rather than writing raw inserts in each test. `AddSchedule` gains `dayChange` (default "00:00") and `startPreviousDay` (default false). These bind to their own parameters, and `@midnight` stays for `notDiscountBreakIfWorkLessThan`. `AddVacationDay` gains `days` (default 1). The end becomes `day.Date.AddDays(days).AddSeconds(-1)` and `numberDays` becomes `days`. With the defaults, the rows written are identical to today's, so existing callers are unaffected. This matters more than anything else here, because these fixtures are shared widely.

For quotas I'd rather add a general `AddQuota(idEmployee, start, calcValues, fixedValue)` than overload the existing name. `AddExtraHoursQuota` becomes a one-line call with 4 and 0. `AddQuota` returns the EmployeesContingent id, since that is the row a test would later look up or modify; the Contingent id is less useful. Period 1 and `daysOrHours` 2 remain fixed, as in the existing helper. The comment notes that `fixedValue` applies to kinds 1 and 6. I'm not encoding any further semantics of the kinds.

Edge cases: `startPreviousDay` is passed as a bool and should map to a bit column. `dayChange` goes through the same `Time` conversion as the other hours. A `days` of 1 must keep the one-second-before-midnight end, so the arithmetic has to be `AddDays(days)` and not `AddDays(days - 1)`. A vacation starting yesterday with `days` 3 covers yesterday, today and tomorrow. That is the overlap the corrected query should catch.

The tests that use these fixtures should pin the following behaviour. An employee on a three-day vacation starting yesterday appears in today's `employeesVACANCIES` alongside a one-day one. A 22:00 entry the day before and a 06:00 exit yield 8:00 effective hours on the Monday when only schedule time counts. Beyond that, I should check that nothing relying on `AddExtraHoursQuota` or the schedule defaults changes its outcome.